In the UI tests, placing cursor 1 at a given time is written out in full wherever it is needed. Each place sets the form's private CursorX field by reflection and then invokes PlaceCursor1. Both the clear-cursors check and the computed-channel check repeat this. The duplication makes the tests harder to read and easy to let drift apart. The tests should read as intent, "place cursor 1 at x", with the reflection detail kept in one place and the tested behaviour unchanged.

Today two test bodies in this file do the same two steps by hand. One is the helper that places a cursor, reads trbCursor1 and then calls ClearCursors. The other is the check that computed channel 1 follows a change of its operand. Both get the non-public instance field "CursorX" by reflection, set it to the target time, and call Ui.Call(form, "PlaceCursor1", null, EventArgs.Empty). In the second case the time is 7.5 times the form's SamplePeriod. The only thing that differs between the copies is the form and the x value.

I'll pull this into a small static helper that takes the Form and the double x and does exactly those two steps. The alternative is to give the form a proper method for placing the cursor. That would mean changing production code only for tests, while the existing right-click flow (CursorX set by the click, then the menu handler) is what the tests are meant to mirror. The helper does no marshalling of its own and assumes it runs on the UI thread, so both call sites keep their Ui.Run wrapper. I'll say so in its summary.

Nothing in behaviour changes. The same field is set with the same value and the same handler is invoked with the same arguments. The existing assertions on the track bar value and the computed channel stay as they are and act as the check. A related tidy-up elsewhere replaces an inline CSV field rewrite with SetField. That is the same kind of cleanup and probably needs nothing from this file.